The tray's game list never refreshes while every wanted game is already in it, even when the caller explicitly asks for it with isCheckExist. As a result, things like a re-downloaded cover for an existing game never reach the tray. A caller that sets the flag should get a full refresh.

Right now SetSystrayGames works out isAllExist while walking the wanted games. If every game is already in the tray, it logs "All game is exist, no need refresh systray games." and returns, whatever isCheckExist says. Otherwise it rebuilds the full list and sends it in one SetGames call. The shortcut is fine for routine refreshes. It is wrong when the game set is unchanged but what the tray shows is stale. That is the case the cover download now covers: it copies the new file over an older cover at the same target path instead of failing because the file exists.

I don't want to remove the early return entirely, since that would send redundant SetGames calls for ordinary updates. So I'll skip the shortcut only when isCheckExist is set, and update the doc comment to say so. The flag's name doesn't really describe this meaning, so I still need to check which callers pass true and make sure that matches the intent. A test should show that when all games are present and isCheckExist is true, SetGames is called once with the full list. With the flag false, it should still log and return.